Indexing an ItemTypes collection directly by position or by ID hands back the raw type definition. The Item accessor, however, returns the built one that includes inherited parent data. Callers who use the default indexer get types missing their parents' contributions. The default indexer should return built types, like Item, so both ways of looking up a type agree.

Right now both overloads of the default property GetTypeDef, by integer index and by string ID, read from mzRawTypes. Item reads from the built collection. The doc comment even admits the two differ for any type with parents. That is a trap, because the natural syntax rzItemTypes(id) silently skips inheritance. I'll point both overloads at mzBuiltTypes and rewrite the summary. It will then say the default property matches Item and that RawItemTypes is where raw definitions live. Keeping raw access behind an explicitly named property is clearer than inverting Item.

Some callers really do want the raw definition. The shared CacheValidation is one: it validates a type's own definition against the cache, so it should switch to rzItemTypes.RawItemTypes(rstrItemTypeID). Other uses of the default indexer across the project still need a look, since any that relied on raw data will change behaviour. A test should take a type with a parent and check that the indexer returns the same object as Item, for both ID and index lookup. It should also check that CacheValidation still runs against the raw definition.